The instance test checks the dual-touch HUD and the surplus-bag count, but never checks that damage numbers appear while the player is inside an instance. Since the instance uses its own camera to place them, a regression there would go unnoticed. The test should cover it.

Inside the instance, the test checks that the HUD is null, that DualTouchPanel is open, and that the DeselectLabel text matches the bag's count for config ID 10001. Then it opens SystemSelectPanel and pushes "leave". Nothing exercises combat feedback, and the damage numbers are placed with the instance's camera, so that path is untested. I want a step before opening SystemSelectPanel that pushes "foe" and waits with LoginTests.Until until entity 2006 exists and reports Ready. Pushing "damage" before the entity is ready would probably race.

Next it pushes "damage" and waits until Player.Describe of the BattleDamagePanel content node under PanelManager/NORMAL contains the quoted "-120". I match the quoted text rather than bare 120 to avoid partial matches. Asserting on the described content is enough to pin down that the number renders in the panel. Checking screen coordinates would be brittle. The leave step stays after this, so the teardown path is unchanged.